The voting model types in GisGkhHttp.Model.Votes refer to `House`, `Person` and `LegalEntity` by their bare names. Now that other namespaces in the model define classes with the same names, these references are ambiguous or resolve to the wrong type. Each property should point unambiguously at the voting-specific class so that the project compiles and votes serialize with the expected shape.

In this file, the house address property with JSON name "house" and the owner data properties "person" and "legalEntity" use the bare names `House`, `Person` and `LegalEntity`. The model now has several classes with these names. There is a `House` in `Houses.AdditionalClasses`, one in `Houses.Lift.Save`, and probably others that `using` directives pull in. Voting-specific `Person` and `LegalEntity` now live in `Voting.AdditionalClasses`. As a result, the compiler either rejects the bare names as ambiguous or silently binds to a class with different JSON fields.

I'll qualify each property as `Voting.AdditionalClasses.X` rather than adding a `using` for that namespace. Another `using` would only add to the ambiguity with the other `House` definitions. The JSON property names and null handling stay as they are.

I still need to check that a `House` class exists in `Voting.AdditionalClasses`. I also need to check whether other files assign these properties with object initializers that name the old types. A serialization round-trip test on a vote with a person owner, a legal-entity owner and a house should confirm that the field names don't change.